The settings test for clearing the cache only covers confirming with OK. Nothing checks that cancelling the confirmation closes the dialog and leaves the cached files alone. A cancel that wrongly deleted data or left the panel open would go unnoticed, and the cancel path should be covered too.

Right now the test opens the settings and writes a "cached.bin" file into Application.temporaryCachePath. It then taps ClearCacheButton and goes straight to the GeneralConfirmPanel's OkButton. Only the accepting branch is exercised. The cancel branch is where a user backs out, and a regression there would be destructive: it could clear the cache anyway or leave the panel stuck on screen. So I want to pin both of those down before the existing OK sequence runs.

I'll add a first round before the OK sequence. It taps ClearCacheButton, then the Window's CancelButton. It waits with RunUntil until GameObject.Find no longer finds the GeneralConfirmPanel, because closing may take a few frames. Then it asserts the cached file still exists. After that the test taps ClearCacheButton again and continues exactly as before with OK. This reuses the same file and the same settings screen, so no second setup is needed. It also shows that reopening the confirm works after a cancel.